The error log repeats itself: every new entry in the combined log carries all earlier exception messages again, so one failure shows up many times. Separately, running a second query leaves the previous result reader open, which can make later queries fail or leak resources.

Today `Logs` appends the cleaned exception message to `_LogsMessage`. When `msg` is given, it replaces `_LogsMessage` outright. It then appends `name|_LogsMessage` to `_Logs`. Since `_LogsMessage` is cumulative, each call copies the whole history into `_Logs` again. I want `_Logs` to get only the current entry, which is this exception's message, or `msg` when one is given. So I'll build the message once in a local and use it for both fields. `_LogsMessage` keeps its current behaviour: it accumulates, and `msg` still overwrites it. A test should call `Logs` twice and check that `_Logs` holds each entry exactly once. It should also check that passing `msg` puts `msg`, not the exception text, in the entry.

In the query routine, `reader` is reassigned from `qCMD(query)` without closing the old one. An open reader on the same connection probably blocks the next command. I'll close the previous reader first by casting to `IDataReader` with a null-conditional. That covers a first call where nothing is open, and any object that isn't a data reader. A test should run two queries back to back.